Several gameplay formulas in the baserunning and bunt logic multiply or offset by constants whose names describe something unrelated. A bunt-decision factor is called a foul-bunt chance, the base chance of stealing second safely is called an expected pulled-ball home-run percentage, and the close-call factor for steals and extra-base attempts reuses the foul-bunt offset. Anyone tuning these formulas can't tell what value they use or whether changing a constant will affect other features. I want each formula to show the value it actually uses, with comments that agree, and gameplay must not change at all.

Today the bunt decision works like this. When the run difference is 0 or -1 and there is a man on third, or in the other base situations, the bunt chance is the bunt-rating-minus-hitting gap times BUNT_GOES_FOUL_MEDIAN_CHANCE with one out, and times 0.15 otherwise. The steal-of-second safe chance starts from PCT_EXPECTED_HRS_ON_PULLED_BALLS and drops 0.08 for each speed point below 9. The close-call chance for a safe steal, and for a safe extra-base attempt, is 1.0 minus BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT times the runner's speed. In the other case it is that constant times speed. The arithmetic is fine. The problem is that the names are wrong. They seem to have been grabbed because they held the right number, so the code now quietly links bunt fouls, home-run percentages and steal outcomes.

From the companion edits and the existing comments, these constants hold 0.30, 0.90 and 0.10. The comment "at least 60% chance to get it back" sits next to PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS, and the hang-time range pairs BUNT_GOES_FOUL_MEDIAN_CHANCE with 0.75. Still, I will check the actual declarations before replacing anything, because this only works if each literal equals the constant it replaces. If any of them has drifted from those values, that is a behaviour question to raise, not something to fold into this cleanup.

I could add new, correctly named constants, something like a steal base chance or a close-call factor per speed point. Each of these values is used in only a few nearby spots, and the comments already explain them. Inline literals with accurate comments are the most direct way to make the formulas readable. Matching edits in the other partial files of BaseballSim take the same approach, and I'd rather the whole class be consistent than have a handful of new constants in one place. A literal also can't be silently changed by someone retuning a foul-bunt or home-run knob.

The comments have to move with the code. The bunt comment should name 0.30 for one out and 0.15 otherwise, and keep its existing example: a gap of 3 with no outs gives 0.45, and a result of 1 or more means the batter always bunts. The steal comment can then state concretely that a rating of 9 gets 0.90 and a rating of 4 gets 0.50, which follows from 0.90 - 0.08 × 5. The close-call comment should say 0.10 per speed point. Every literal needs the f suffix so the float math is exactly the same.

Once every call site is converted, BUNT_GOES_FOUL_MEDIAN_CHANCE, PCT_EXPECTED_HRS_ON_PULLED_BALLS, BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT and the other borrowed constants may no longer be used outside their real purpose. Possibly they will not be used at all. I'll search the project before deciding whether to delete or keep them, since some may still drive the features their names describe.

Since nothing is meant to change, tests should lock in the current outputs. A gap of 3 with one out and a runner on third should give 0.90 as the bunt chance, and 0.45 with no outs. Stealing second with speed 9 should give 0.90 and with speed 4 should give 0.50. The close-call chance at speed 7 should be 0.3 for SafeOnSteal and SafeGoingForExtraBase, and 0.7 for the out cases. Comparisons should use a small float tolerance.